The uninstall cleanup code uses a flag called blnHasSubKey that means the opposite of what its name says. It is true when nothing is left under a registry key, so the parent key may be deleted, and false when subkeys remain. A comment has to warn readers about this, and the name still invites misreading the key-removal and DLL-unregistration conditions. That is risky in code that deletes registry keys and files. I want the flag's name, and the comments that mention it, to say what it really means. Uninstall behaviour must not change at all.

The uninstaller has two cleanup paths, and each declares a local bool named blnHasSubKey that starts out true. In the first path, the code opens the Outlook Security Manager key under HKLM\SOFTWARE\Add-in Express\InstalledProducts and deletes ".NET". If SubKeyCount is still above zero, it sets the flag to false. Only while the flag stays true does it go up a level, delete "Outlook Security Manager" from InstalledProducts, check the count again, and then move on to the SOFTWARE level. The 2009 path does the same thing with the "Outlook Security Manager 2009" key. There, the flag also controls whether the shared DLL is unregistered and whether the file in args[2] is deleted, together with blnOtherVersion. Later the flag is set back to true before the HKCU\SOFTWARE\Add-in Express key is checked.

So true means "this level is empty, the level above may go" and false means "something is left, stop here". The name says the reverse. The comment at the top of the first block spells out that in this method blnHasSubKey means nothing is left. That is the code admitting the name is backwards. A reader who skips the comment will read `if (blnHasSubKey)` as "there are still subkeys" and get every branch wrong.

One other way out is to keep a "has subkey" flag and make its value match the name. That means setting it to false at the start, setting it to true where SubKeyCount > 0, and negating every test. It touches every condition and assignment in both paths, and a single missed negation would delete keys or unregister the DLL while other editions still need them. A rename changes only identifiers, not logic, so each edit is easy to check. I will call the flag blnCanRemove. It says what a true value allows.

All uses have to change together: the declarations in both methods, every assignment to false after a SubKeyCount check, every reset to true, and every if-test. That includes the combined condition with !blnOtherVersion and File.Exists(args[2]). The comments that name the flag need the same treatment. I will rewrite the top comment so it describes the flag's real meaning rather than warning about its name. The comment in the 2009 path that says the flag "then becomes false" needs the new name. The comment about resetting before the HKCU check reads fine as it is.

One place fits the new name less neatly. In the PelriRia block, the flag is set to whether HKCU\SOFTWARE\PelriRia could be opened, and it then gates the checks for the VCL and ActiveX entries. There, true means "the per-user key exists, so go on and see whether it can be removed". That still reads as permission to continue with removal, so the new name works. I am not changing what that block does. Since the change is local to these two methods, nothing outside them should depend on the name, but a quick search for blnHasSubKey elsewhere in the project is still worth doing.

A test should confirm that behaviour is unchanged. If another subkey is left beside ".NET", the product key and its parents stay in place. In the 2009 path, unregistration and deletion of the args[2] file are also skipped. When the keys are empty, the chain is removed level by level up to the Add-in Express key under SOFTWARE. The HKCU cleanup, which is reached only when the HKLM product key was left empty, should then be judged only on its own subkeys, whatever happened at the levels above it under HKLM.